The GIS layer code (031/032) refers to members of several shared enums in the Gis namespace by names those enums do not define. Examples are Length, Maximum and Minumum on the aggregate-function enum; Tab, Server, CachedView and View on the open mode; FileOnly; RefVisible; and caDt…, String, Integer, Long and Geometry on the column data type. That code does not build against the shared contracts. The enums should accept those names, with the same meaning as the existing members, so the GIS layer builds and behaves as before.

Today the enums in this part of the Gis namespace know only their current names. The aggregate enum has members such as Len, Max, Min, Concat, BoolTrue and BoolFalse. The open mode has Link, Direct, DirectWithCache and NoOpen. The collision enum starts with the misspelt NoCollisopn, followed by ApplyUpdates and DiscardUpdates. ConvertObjects has On, Off and Interactive. The column type enum uses DbType… names, each with a Description attribute. The GIS layer uses its own vocabulary for all of these, so it fails to compile. Other enums across the project get the same kind of alias block, and some classes gain the private fields that layer expects.

I want to add alias members that are set equal to the existing members, rather than renaming members or writing mapping functions. Then a value such as Maximum is the same as Max, and existing callers, Select Case branches and stored integers are unaffected. I will keep spellings such as Minumum exactly as the callers use them. Long and Undefined have no counterpart among the current members, so they get new values, 100 and 101. I still need to check that the implicit values of the existing data type members stay below 100.

Aliases that share a value have costs. ToString and Enum.GetName may return either name for that value, and Enum.GetValues and GetNames will list the aliases too. The aliases carry no Description, so code that reads Description attributes by reflection probably needs a look. Tests should pin down that each alias equals its target, that Long and Undefined stay distinct from every other value, and that the description lookup for DbTypeDateTime still returns "datetime".